The aquarium tests for claiming fish book rewards and collect quest rewards no longer match the game. The collection screen is now opened from a menu, not straight from the lobby, and area1's fish book now lists four fish, so the entry whose reward the test claims probably sits in a different grid slot. The tests should reach the collection screen the way a player does now and target the right fish entry. They must still prove that a fish book reward is paid only once and that a quest reward moves the quest to its next step.

Both tests wait after the download and then tap CollectBtn directly. That assumes the button sits in the lobby. It is now behind a menu, so the tap finds nothing and nothing after it can work. The fish book test also taps grid entry 001/getBtn twice and expects the area1 counter to read "2/3". With a fourth fish in area1 the counter changes. The stored check still looks up fishID 2 with appearID 0. Entry 001 was probably that fish before, and with the new ordering it is probably entry 002. The grid name is a position, not the fish id.

For both tests I'll open the menu with MenuBtn and wait one second for it to appear before tapping CollectBtn. I could seed the player's state so the lobby looked as it used to. But the point is to follow what a real player sees, so walking through the menu is better. The rest of the steps stay as they are. In the fish book test I'll point the taps and the getBtn assertions at 002 and expect "2/4".

The key assertions stay, because they pin down the real behaviour. The jewel balance must still be "326" after two taps, so the reward is paid once. The getBtn for that entry must be missing from the output after the last jewelLabel, which is the second show. The stored getReward for fishID 2, appearID 0 must be 2. Because that check uses fish id and appear id, not grid position, it guards against the slot mix-up. The quest test keeps its checks on gold "123750" and the next step's reward amount and star count. I'll still look over the other suites that open the collection screen, since they probably need the same menu step.